The test that checks placed ARROW cells share one graphic group is too loose. It discards zero before counting distinct groups, so cells left ungrouped next to one grouped set would still pass. The test should require exactly one group, and that group must be non-zero.

Right now the assertion takes each cell's GraphicGroup, removes duplicates, drops any zero, and then expects a single value. That filter hides a real failure. If some of the five ARROW cells were placed with no graphic group (0) and the rest shared a group, the assertion would still pass, because the zeros are thrown away before counting. What I want to guarantee is stronger: every placed cell is in the same group, and that group is real.

I'll split it into two checks. The first asserts a single distinct GraphicGroup across all cells with no filtering, which catches any mix of groups, zeros included. The second asserts that the first cell's group is not 0. Since all cells share one value by then, checking only the first cell covers every cell. The origin, CellName and PayItemNumber assertions around it stay as they are.